In mode 6, where plan times come in without a signal input, closing the monitor in the middle of a plan share loses the time since the last plan signal. Ending the shift already books that span as a stop without pieces. Closing the program should book it the same way, so the recorded downtime stays complete.

When the shift ends in plan-time mode, the open span since the last plan signal gets its own row, marked not productive and with zero pieces. Closing the monitor form probably goes through a different path that does not book this span, so the last stretch of the run never reaches the table. The simplest fix is to have the close path call the same booking logic the shift end uses, rather than writing a second copy of it. That keeps the two from drifting apart on what counts as a stop. I still need to check what the close handler does today, including any confirmation prompt. The test sets Programm.Antwort to an empty string before closing, which suggests a question is asked there. I also need to make sure the row is not booked twice if the shift has already ended before the close.

The test should start a shift for a team with one employee and insert a plan signal through NG_ZeitübergabeTableAdapter. It then waits until the plan time is booked and counts the rows. After closing the monitor through Programm.Ausfuehren, it should assert exactly one more row, with produktiv false and Stueck equal to 0. Cleanup in Finally closes the monitor and deletes the employee, so a failure does not affect other tests.